The application settings class has no entries for the maps service base address, the lab server address, the lab server's language parameter, or which dialog opens next. Code that needs these values has nowhere to read them from, and administrators cannot configure them. Each should be readable from the application configuration, with a sensible default when the configuration leaves it out.

The settings class exposes typed properties over the configuration store, such as LightboxLocation, which reads and writes this["LightboxLocation"]. It has nothing for the maps base address, the lab server URL, the lab server language parameter, or the next dialog. Code that relies on these probably fails to compile or falls back to hard-coded values. I am adding four application-scoped, read-only properties: GoogleMapsUrl, Url_Laborserver, Parameter_Language_Laborserver and Naechster_Dialog. They follow the same attribute pattern as the existing ones, so they behave like the rest of the class. I am not scattering constants through the callers, because settings let deployments override the values without a rebuild.

The defaults need care. The maps URL gets the public endpoint. Naechster_Dialog defaults to "Browser". Both lab server values default to an empty string, so callers must treat empty as "not configured" and not build a request from it. This class is regenerated from the settings definition, so the same four entries have to go into that definition and into the application config, or the next regeneration drops them. A test should check each default when the config has no entry, and that a configured value overrides it.